The `ExecutionPlan` class in St.Controls.Processor has a misspelled private field, `_adresses`. Nearby doc comments also say "indexis" and "indxies" where "indexes" is meant. The spelling should be fixed so the code reads cleanly and searches for "addresses" find it. No behaviour should change.

`ExecutionPlan` keeps three parallel collections. `_addressesNum` maps an address's text to its index, `_explanations` holds one `AddressExplanation` per address, and a list holds the `AddressExpression` objects. Only that list is misspelled, as `_adresses`, which is inconsistent with `_addressesNum` sitting right next to it. It is used in the add path, where its `Count` gives the next index before the expression is appended, and in the getter that returns it. Renaming it to `_addresses` is purely cosmetic. The field is private and readonly, so it cannot be referenced from other classes and nothing outside needs to change.

I also fix the "Gets row indexis" and "Gets column indxies" summaries on `Rows` and `Columns` in another file to "indexes". No new test is needed. Compilation alone confirms that every use of the field is renamed, and existing tests should still pass.